When a user clicks an http or https link in this part of the FontManagerClient, and the default browser cannot be launched, the exception escapes the click handler and can crash or disrupt the app. The link should behave like the picture mode list, which quietly ignores a failed browser launch.

The handler accepts only absolute URIs with the http or https scheme. It then calls Process.Start with a ProcessStartInfo built from AbsoluteUri, with nothing around the call. If no browser is associated with the scheme, or the process cannot start, Process.Start throws. The exception then leaves the navigation handler. The existing comment already says the picture mode list guards this call and this one does not, so the inconsistency is known. The fix is to wrap the call and swallow the failure.

I'll catch only Win32Exception and InvalidOperationException, the exceptions a failed launch is most likely to raise, instead of a blanket catch, so real bugs still surface. I'll update the comment to say the failure is no longer propagated. e.Handled stays true either way, so navigation is still suppressed. A test should confirm that a failed launch does not throw from the handler and that Handled is still set.